In a freshly opened design, selecting the html or body style sections in the structure tree shows their nested settings, such as Background, as flat values in the property grid. They should open like other objects' nested settings so users can edit them directly.

The editor component's Body setter only stores the value and hands it to propertyGrid1.SelectedObject. The nested settings (background, border, fonts) become expandable only after Structures.PropsEditor.Expandable has run over a type. That method is private, so it probably runs only when some other editor is used. In a fresh session, the html and body sections reach the grid before anything has marked their types, and Background shows up non-expandable. Rather than copying that logic into the component, I'll make Expandable internal. The Body setter will call it with the value's type at depth 0 before assigning SelectedObject, since the grid probably reads the descriptors when the object is assigned. The existing depth > 3 cutoff still limits recursion. Calling it again on an already-marked type is probably harmless, but I should check that.

The test should open a new design through MainWindow.WithNewDesign and select the nodes style-html.css and style-body.css in treeView1. For each, it walks from the current editor's SelectedGridItem up to the root and asserts that the "Background" item is Expandable, naming the section in the failure message.